In the lobby test where BP is used with no potion, the "not enough, buy?" prompt is only ever dismissed with Cancel, so nobody checks that accepting it actually opens the store. The test should prove that agreeing to buy opens the store, and then go on with the rest of the scenario.

Right now the BP step clicks OnBP in MenuLobby, clicks OnUse in MenuAPBP with no potion, asserts that the message box reads LOBBY_ItemNotEnoughAndBuy for ITEM_109, and then clicks OnCancel. The whole point of that prompt is the offer to buy. The comment even says "the store is offered", yet the path that takes the offer is never run. A broken link from OnOK to MenuStore would pass without anyone noticing.

I'll click OnOK instead and wait with game.RunUntil until Singleton<MenuStore>.ins.IsShown is true, asserting on the result. The store may open over several frames, so waiting on a condition holds up better than a fixed frame count. After that I hide the store directly and close MenuAPBP as before, so the AP step that follows starts from the same state it did before. I probably need to check that hiding MenuStore this way leaves no leftover modal state that would break the next clicks.